In the sunlight analysis driver, the local variables that receive per-mesh results from the front-side and back-side passes have names that do not match what the values hold. Examples are "count morning/afternoon", "point sums" and "exposure threshold". Anyone reading or changing the code that applies exposure, planting and shadow-statistic maps is led to misread which buffer is which, and could swap arguments by mistake. The names should describe the actual contents: per-mesh point counts, the valid sample indices, and, for the selected-shadow case, the hit counts. Behaviour and output must stay exactly the same.

The driver has two routes. In the dual-colour route it runs a morning/afternoon pass and then calls ApplyDualShadowStatisticMaps. In the single route it produces weighted exposure, exposure totals and per-point data, then applies planting, weighted or plain exposure latent maps, and in shadow mode ApplySingleShadowStatisticMaps. Each route is done for the front side and, when twoSidedMeshes is not empty, for the back side. The out values go into those Apply calls by position, so their local names never reach the compiled behaviour. They are still the main clue a reader has about what each buffer contains.

The problem is that several names describe something other than what the compute routines seem to fill. In the dual route, frontCountMorn and frontCountAfter suggest two per-phase counts. The slots they occupy probably carry the per-mesh point counts and the list of valid sample indices, the same shape the single route uses. In the single route, frontPointSums and backPointSums sit where the valid indices go. frontExposureThreshold sits where the selected-shadow hit counts go, since trackSelectedShadows is passed two arguments after it. Before renaming I still need to look at the out parameters of the compute routines and the matching parameters of the Apply methods. That check confirms the new names are right, not just different.

I will rename at the call sites only. I will not reorder or retype anything. The front and back results are consumed in the same way, so a consistent vocabulary across all of them makes mismatches easy to spot: frontPointCounts, frontValidIndices and frontSelectedHitCounts, plus backPointCounts and backValidIndices. Changing the method signatures or wrapping the outputs in a struct would also make the code clearer. That is a larger change across files, though, and the present need is only that the caller stop misdescribing its data. I will leave backExposureAdded as it is, because it is paired with FocusShadowAddedOnly and its meaning there is not in question.

Scoping needs attention because these are out var declarations. frontPointCounts and frontValidIndices are now declared in both the dual branch and the else branch of the same if/else. backValidIndices is declared both inside the ShadowMode.Active block and in its else block. These are sibling blocks, so reusing a name is legal and does not collide. The dual path also already has deviceValidIndices and deviceValidIndicesBack. The new names are different from those, so there is no shadowing. Every later use of a renamed variable has to change with it. That covers the planting, weighted-exposure and exposure latent map calls and both shadow-statistic calls, on the front and on the back. Any of those left behind would simply fail to compile.

Nothing else should need to change. The argument order into every Apply method stays the same, and the call sites keep the same values: unitsMultiplier, the backSide flags, directionsOb.Length and the planting inputs. SunlightProfiling markers are untouched. If the signature check shows that a slot really means something else, for example that the dual path returns real per-phase counts, then I should pick names that fit that instead of forcing the shared vocabulary onto it.

A test should pin down that this is a pure rename. For a fixed scene, the generated maps should match before and after in the dual-colour route and in the single route. The single route should be checked with planting, with energy weights, with plain exposure, and with ShadowMode on and off. Each should be run with and without two-sided meshes so that both front and back applications are exercised.